Every page that shows an alert or adds a script has to cast its master page to BaseMaster first. The cast is repeated in every such call across the WebAdminExternalInterface pages. The code-behind should be able to call JavaScriptAlert and AddJavaScript on MasterPage directly, with the same behaviour.

Today each alert call site reads ((BaseMaster)MasterPage).JavaScriptAlert(...) or ((BaseMaster)this.MasterPage).JavaScriptAlert(...). Here that means the two "NoData" alerts, one after oResultSpiFile.IsValid is false and one after hiding Wuc_PaginacaoSPI and grdScheduledPaymentsInfo. Sibling pages do the same for AddJavaScript and for alerts that take a BaseMaster.JavaScriptAlertType or a byte. The cast is needed because the MasterPage property is probably typed as the general ASP.NET master type, not BaseMaster. The real fix is probably to retype that property on the shared page base so it returns BaseMaster. That still needs a look, as does whether any master page outside BaseMaster uses these pages. If one does, the hard cast already fails at runtime today, so retyping costs nothing new.

With the property typed, I drop the cast at every call site, including the this.MasterPage forms. All arguments stay as they are: the 0/1 literals, the JavaScriptAlertType values and the (byte) casts. Overload resolution should be checked so those still bind the same way. A build is the main test. A page test should confirm the NoData alert still renders.